The bullet-spawning script for the player builds two randomly jittered positions around posBullet on every shot, but nothing ever uses them. This dead code wastes random-number calls and confuses readers about where bullets actually spawn. It should be cleaned out without changing shooting behaviour.

In SpawBulletPlayerScript, once the direction GameCt.huong is set, the code builds vectorx and vectory. Each is posBullet's position with a random offset of up to 0.1f on one axis. A comment already admits the spawn code below never reads them. The direction branches, such as the GameCt.huong == 3 case that checks GameCt.aka and GameCt.numbulletaka, go straight on to spawn. So each shot pays for two UnityEngine.Random.Range calls and gets nothing for it. I'll delete both declarations and the comment. I won't try to wire the jitter into the spawn code, because that would change gameplay and nobody has asked for spread.

One subtle effect: fewer Random.Range calls shift the global random sequence. That probably doesn't matter here, but any other code that expects a fixed random order should get a look. I'm doing the same cleanup in GameScore, where the formatted string a is never used. Tests should confirm that bullets still spawn at posBullet for each direction.